Some local variable names in the Helldiver replacement component no longer match what they hold. The variable that holds the mdlCaptain root is called `enforcerRoot`, and the Commando mesh is called `victimCmesh`. These names mislead anyone reading the code. They should be renamed to describe their contents, with no change in behaviour.

When this routine looks up "mdlCaptain" among the roots, it stores the result in `enforcerRoot`. It then passes that to ReplaceCharacter with the "enforcer" asset at index 0, and the comment below it calls this the captain replacement. Later it looks up "CommandoMesh", stores it in `victimCmesh`, and turns off that transform's MeshRenderer. Both names describe something other than what the variable holds. One names the asset that replaces the model instead of the model being found. The other is unclear shorthand. I'll rename them to `captainRoot` and `commandoMesh`. I'm leaving the "enforcer" string literal alone because it is a bundle key and not a variable name. Renaming the key would change which asset gets loaded.

Both variables are locals, so nothing outside this method refers to them. The same cleanup is happening in the neighbouring components, which is why this fits alongside them. I'm not changing any logic, so the null checks and the index-0 convention stay exactly as they are. No new test is needed. The existing behaviour of hiding the Commando mesh and swapping the captain should stay the same, and a quick in-game check would confirm it.